The VDI record classes now expose their sub-record collections (the V700 list, the default indexer renamed to Item) as lists rather than raw arrays, and V730 access is being aligned the same way. The geometry routines in VDI_Part05 still reach the second V730 entry by calling the property with empty parentheses and then indexing the result. That form no longer fits the reworked API. These routines need to read the same entries as before, through the same indexed form used elsewhere, so the part keeps building and its dimension values stay unchanged.

Several routines in this part pull their dimensions from the basic version record found by VDIINDEX_RFD, VDIINDEX_TDF or a similar lookup for "700". They do this by writing V110(i700).V730()(1).sArray(n). That expression calls V730 with no arguments to get the whole collection, then applies (1) to that collection. The RFD routine reads positions 3 to 21 into z1 through i. The TDF routine reads positions 3 to 10 into b, d, l, q, r, h2, k and p. One crepe branch, for i300 equal to 3 or 4, reads position 4 into z1 and sets z1T to "B". Every read goes through CType(..., Integer).

The data classes are moving away from plain arrays. In VDI100, V700 now returns IList(Of VDI700), the default indexer is now called Item, and callers use Count - 1 instead of GetUpperBound. Other callers in this part already switch from V730.Item(1) and V720.Item(1) to V730(1) and V720(1). Once V730 is reached as an indexed member, the empty-parentheses form is probably ambiguous or wrong, and either way it no longer matches the pattern the rest of the code is adopting. So the cause is the API change, not the formulas.

The fix is to write V730(1) wherever V730()(1) appears. I could keep the two-step form and rely on VB letting a default Item be applied after a parameterless property. That would leave these routines as the odd ones out and depend on how V730 is finally declared. Indexing in one step matches the other callers and does not care whether V730 is a list property or a parameterised one. I am not touching the conversions, the positions or the surrounding logic.

On edge cases, index 1 has to keep meaning the second entry. The comments here say "second V730 entry", and a zero-based list gives the same element an array did. If V730 indexing ever gains special handling the way the V700 Item does for -1, that does not affect a literal 1. I still need to check that every record these routines see has at least two V730 entries, since a shorter list would now fail on a list access rather than an array access. The CType to Integer calls still throw on empty or non-numeric fields, exactly as they do today, and I am leaving that alone.

Beyond this file, I should search the project for any remaining V730()( or V700()( patterns, and for any GetUpperBound or array-specific calls on these collections, because those would break the same way. The VDI_Part16 line that stores V110.V800(...) now types the result as VDI100.VDI800, so other V800 users probably need the same look.

A test should load a known RFD record and a known TDF record and check that the values read from the second V730 entry are unchanged. For RFD that means z1 through i at positions 3 to 21, and for TDF it means b through p at positions 3 to 10. For the crepe case it should check that i300 of 3 or 4 yields z1 from position 4 with z1T "B", while other i300 values leave H at 0. A record with only one V730 entry would show the failure mode clearly.